The instrument interface code depends on host-side metrology types and status enums. Those types are being renamed, so the handlers no longer match. Enum members such as hudStatusType.hudStatusConnected and scan signals like Pow_on and Scan_start repeat their type's prefix or are cryptic. Types are spelled with a fully qualified Data.Metrology prefix throughout. The wanted outcome is clear, consistent names across the interface layer that compile against the updated definitions. Behaviour and packet ordering must stay exactly the same.

In this handler class, OnUpdate and OnPopUIwithOkButton take Data.Metrology.Measurement and Data.Metrology.InstrumentAction. The status switch matches hudStatusType.hudStatusConnected and hudStatusType.hudStatusDisconnected. The enum and type definitions are being renamed: hudStatusType members become connected and disconnected, and the scan signal members become ScannerOn, ScanStarted and similar. I follow those definitions here. I use the short type names and rely on an existing or added using directive for the metrology namespace. That namespace import is probably handled at file or project level, and it still needs a check so the short names resolve without ambiguity.

This is purely a rename. The null-conditional hops on MafWrapper and Connector stay as they are. So does the ordering where OnConnect or OnDisconnect runs before the status packet is queued. The sibling handler classes, the packet classes and the facade methods need the same updates, and I should search for any remaining uses of the old enum member names. A test does not need new logic. The build must succeed, and a check that connect and disconnect statuses still call the wrapper hooks would confirm the switch cases map correctly.